Every master-data save method (brand, brand type, route, tender type, transporter and others) repeats the same few lines that stamp the record with the current time and with the saving user as creator or updater. The copies can drift apart. The stamping rule should be kept in one shared place so all saves behave the same way.

Right now saveBrand checks that param and its data are non-null. It then sets STAMP to DateTime.Now and sets CreateBy to conUser.user when mode equals "add", ignoring case, or UpdatedBy otherwise. After that it calls SaveInDatabase with the BRAND table, the BrandId key and the "Brand" form name. saveBrandType, saveRouteMaster, saveFirstTenderType and saveTransporter contain the same block. I'm moving it into a generic SaveStamped on the connection-info class, beside SaveInDatabase, so each save method becomes a single call. The DTOs probably share no base type or interface for STAMP, CreateBy and UpdatedBy, so the helper sets them by reflection.

The catch is that a DTO missing one of those properties would make GetProperty return null and fail at runtime, not at compile time. Each DTO passed in still needs a look. Null param and null data must still go straight through to SaveInDatabase without being stamped. A test should check add versus edit, including mixed-case "Add", and that STAMP gets set.